Several UI and accounting test classes each carry their own private copies of the same small helpers. These helpers add a member, add a security, sum a member's units, and click a named button on a message box or dialog. The copies have already started to drift: one class adds members by last name only. Any fix has to be made in every copy. I want each helper to exist once, in the shared test support, and the tests rewritten to use it. Test behaviour and assertions must stay exactly the same.

In this test class the helpers are private. Answer walks a form's Controls and finds a Button whose Text matches. It queues PerformClick through BeginInvoke and reports whether it found one. Member builds a DesktopMember through club.Factory.MakeMember, sets first and last name, adds it, and returns the ID. Units adds up Units over club.GetMemberTransactionList() for one member id. The withdrawal test has no security helper here. It builds a DesktopSecurity inline, sets cse_name, adds it, and then reads acme.ID in two places. The wizard test class and the transaction test class hold near-identical copies of the same helpers, so the duplication spans the whole test project.

The shared home already exists. TestClubs is statically imported here and already provides Field and the club setup. Member, Units and Security belong there as public static methods that take the DesktopClub explicitly, because they no longer have the instance field club to close over. The button-clicking helper fits better next to ModalWatcher, since it is only ever called from a ModalWatcher callback. So I'll expose it there as Press and add a static using for ModalWatcher, giving call sites the short form Press(m, "OK"). I could make a base class for these test classes instead. However, they already lean on static imports, and a base class would tie unrelated fixtures together, so static helpers are the lighter option.

Press has to keep exactly what Answer does. The click must be posted with BeginInvoke and not performed directly, because the watcher fires while the modal loop is being set up. A synchronous click there could close the dialog before ShowDialog is really running. It must also keep returning false when no such button exists. The withdrawal test relies on the short-circuit m is WithdrawalConfirmDialog && Press(m, "OK") to leave other dialogs to its own branch, where it handles the stock withdrawal dialog. Before I commit to that, I still need to check that the new Press keeps both properties.

The inline security becomes int acme = Security(club, "Acme"). Every use of acme.ID then becomes plain acme: the SecurityIndex assignment and the GetSecurityShares call. The member and units calls simply gain the club argument. Deposit and Balance stay private here, because they depend on this class's bank and lastYear fields and are not duplicated in the same form elsewhere.

The other test classes change alongside. The wizard tests use the same Press, Member, Units and Security. The transaction tests used Member(last) with only a last name, so they will call Member(club, "", "Ann"). That sets FirstName to an empty string, which the old helper never assigned. I should check that nothing in those tests depends on the first name staying at its factory default, such as a display name or sort order. Those tests also need the TestClubs static import.

No new test is needed, since this is a pure refactor. The safeguard is that every existing assertion still holds unchanged. That covers the deposit screen's message text and its 10 units per member. In the full-withdrawal test it covers zero units left, the member inactive, 6 shares and a balance of 1000 - 790. It also covers 80 units after the pending payout and the balances on either side of the payout date. If the dialog order asserted through w.Seen still matches, I'll know Press posts its clicks the same way Answer did.